The upload test has no case for a submission whose metadata names an application that does not exist. A user uploading against an unknown application ID should get an error status, and no file record should be stored. The test should cover this so the behaviour stays fixed.

The test already checks several rejection paths. For example, the admin upload returns errorcode "209030", and at the end the count from kb_file is compared with the count taken earlier, so no stray file rows remain. It does not check what happens when the metadata points at an application ID that is not there. I can build that case by taking the normal Carton metadata and replacing App with an ID that is probably not seeded, "APP000000000000000000000000099", then uploading as jsmith with valid credentials so that only the application lookup fails.

I compare requeststatus with the integer value of Fendetec.Artwork.status.error rather than looking for a specific error code, because I am not sure which code the server assigns here. I put the new case before the final kb_file count so that the same assertion also pins down that the rejected upload stores no file. I still need to check that the service really answers this way, because this test only asserts the behaviour.